When the player dies by falling onto the ground (the dead-land case), the control panel does not treat it as game over. No banner appears and no end-of-game interstitial fires. That death should count as game over here, the same as running out of time, hitting a bomb, running out of arrows or losing all hearts.

In Update, the control panel decides the game is over when timer.IsTimeUp(), BombCounter.hetbom(), ArrowCounter.HasNoArrows() or heart.hetHeart() is true. That block runs every frame while the condition holds. It shows the banner, and once loads or run length qualify it also triggers the interstitial and resets the counter and flag so the ad does not fire again. The dead-land death is missing from that check, so the panel behaves as if the round is still going. The fix is to add deadland.isDead() to the same disjunction. That way it reuses the existing once-only logic and needs no separate branch.

The same test is repeated in guiScore (best score save) and CoinCounter (coin total and "+" marker). Both need the same extra term, or the best score and coins would go unsaved for this death. A test should check that a dead-land death alone shows the banner and triggers the interstitial at most once.